In the integral controller state helper, the state object built just before the list update is held in a one-letter local, `s`. Readers have to trace back to see what it holds. The local should carry a descriptive name so the state-update path reads clearly. Behaviour must stay exactly the same.

The helper builds a state through `unit.CreateState`. It takes the name, a localized label from the key "state_integral_controller_" plus the lower-cased state, the active flag, and an alarm level. That level is `GetAlarmLevel(state)` when the state is active and `AlarmLevel.Normal` otherwise. The helper stores the state in `s`, passes it to `unit.ListCurrentStates.Update`, and returns that result as the change flag. The name `s` says nothing about the value, so I'm renaming it to `newState`. That fits the other renames in this module (`dataItem`, `sourceItem`, `treeEntry`, `uri`), which replace vague locals with names that say what they hold.

This is a local rename only. Nothing outside the method can see the variable, so no callers or other files need to change. I'm leaving `res` and the explicit return as they are to keep the edit small. No new test is needed. The existing behaviour already has to hold: an inactive state is stored as Normal, and the flag from `Update` is returned unchanged. Any current tests of that should still pass.